When I drag a tower icon across a slot in the preparation HUD and release it away from the docks, the tower still gets docked. The last hovered control seems to stick after the mouse leaves it. A drop on empty space should dock nothing.

In HUDPreparation2, tooltipActuel is only overwritten when GUI.tooltip is non-empty. Once the mouse has passed over a control, tooltipActuel keeps that control's tooltip after the pointer moves off it. The drop logic probably reads tooltipActuel to decide where the icon lands, so a release over empty space still acts on the slot last hovered. The fix is to let the value go back to empty. I can't just copy GUI.tooltip unconditionally, because OnGUI runs for several event types and the tooltip is probably only reliable during Repaint. Copying on other passes could blank it mid-frame, or make it flicker. So I copy it on every Repaint event, even when it is empty.

In StrategieTests, right after the dock is cleared, I add a drag that passes over a slot and is released beside the docks. After a short wait, Tours.toursDock[1] must still be null. The existing drag that follows must still dock TOURCHATIMENT in that slot, so the test also shows a valid drop isn't broken by the change.